Two trap bugs need fixing. When a spent trap is taken out of the list, the selected trap can end up pointing at the wrong entry. When non-summon traps are cleared, their scene objects stay behind in the world. The selection should keep pointing at the same trap, and cleared traps should leave nothing in the scene.

Right now a spent trap leaves trapContainer through Remove(activeTrap), and then SaveLocalObjTileIndex runs. selectedTrapIdx holds a position in that list. If the removed trap sits before the selected one, every later entry moves down by one, and the index now lands on the next trap, or past the end when the selection was last. I want the position of the removed trap, so I use IndexOf and then RemoveAt, and I decrement selectedTrapIdx only when the removed index is below it. Remove on its own would not tell me where the trap was. Removing the selected trap itself is the unclear case. This fix leaves that case alone, so it probably still needs a look, along with whether IndexOf can return -1 here. A test should remove a trap placed before the selection and check that the same trap is still selected.

In the clearing loop, every trap that is not SummonEnemy gets RemoveAt, but its trans GameObject is never destroyed, so orphaned objects stay in the scene. Before removing each one I call GameObject.Destroy on trans.gameObject, guarded by a null check because some entries may have no transform. Summon traps are still skipped. A test should check that clearing leaves no trap objects behind.